When the program panel is shown directly (with no animation), its modules stay invisible, although the panel is fully scaled and the plan picture is fully filled. Separately, restarting the square-filling sequence does not stop the previous run, so two runs can fill the squares at the same time. Both should behave correctly.

In the direct branch, the code snaps everything to its end state: localScale becomes Vector3.one and the planPicto Image gets fillAmount 1. But modulesContainer.alpha is set to 0, which leaves the container hidden. That is the start state, not the end state. The consistent fix is alpha 1, so the direct path matches where the animated path probably ends. It is worth checking that the animated path really finishes at alpha 1.

The second bug is in the square-filling code. carreauxCC is started with carreaux7.StartCoroutine, so the coroutine belongs to carreaux7. The existing StopCoroutine call runs on this component instead, and in Unity stopping a coroutine through a different MonoBehaviour than the one that started it does nothing. The comment says the stop is meant to prevent two overlapping runs, so the call has to go through carreaux7 as well. Another option is starting the coroutine on this component, but that would change its lifetime, which probably follows carreaux7 being active. A test should check that after a direct show the modules are visible, and that calling the completion twice quickly leaves only one run filling the squares.